On devices set to a locale that uses a comma as the decimal separator, such as Spanish, the detection map parses the stored latitude and longitude strings with the device culture. The result is wrong positions, or a parse error that leaves markers off the map. Coordinates should be read the same way on every device so that all detection points show in the right place.

The map callback builds the initial camera position from the first entry in geoLocalizacion and then adds one marker per item. Every latitud and longitud string goes through double.Parse with no culture given, so the current thread culture decides the decimal separator. The coordinates are probably stored with a dot, as most sources emit them. Under a comma-decimal locale, a value like "40.4168" then either fails to parse or is misread. Because the parse sits inside the foreach, an exception stops the loop and the remaining markers are dropped. The existing comment says exactly that.

I'll pass CultureInfo.InvariantCulture to all four Parse calls: the camera centre and both coordinates in the loop. I'll also fix the comment so it names the invariant culture. Switching to TryParse and skipping bad items would be a separate behaviour change. I'll leave that for now, so a genuinely malformed value still stops the loop. A test should run under a comma-decimal culture and check that dot-formatted strings produce the expected LatLng values.